The battery-binding slot on the tab at index 5 is not filled in with the SN of the battery currently reported by the Bluetooth module. The slot should show that SN as hex, matching what the unbind action sends, so operators see exactly the value that will be unbound.

When the tab at index 5 is selected, the periodic UI refresh writes OtherValues.BatterySN into lblBatterySN2. It decodes the bytes as ASCII and strips everything that is not alphanumeric. The other place that reads the module's battery SN stores byte8 into OtherValues.BatterySN and updates lblBatterySN2 as well. Neither place touches BatterySNBinding1. That slot is probably read by UnBindBatteryEvent, which works with the hex form, so a cleaned ASCII string would be the wrong format there.

I'll set BatterySNBinding1.Content to Util.ByteArrayToHexString in both places. I'm using the raw bytes, not the cleaned string, so nothing gets dropped. The refresh path needs braces, because the null check on BatterySN now guards two statements. When BatterySN is null, the slot keeps its previous content. A test should confirm the slot shows the hex form after a query and after a tab refresh.